The backpack page can show the wrong props when there are more props than grid cells, because the overflow is not trimmed to exactly the grid size. Box-type gift bags are also judged against the configured list wrongly: one non-matching entry is enough, even when the id is listed.

When propData_List has more entries than gridCount, the current loop starts at gridCount - 1 and calls Remove while i counts up. Starting there drops the last item that should stay. Each removal also shifts later elements down, so the loop skips every other surplus entry, and the list can end up with the wrong items and the wrong count. I'd rather keep the first gridCount entries with GetRange(0, gridCount) than fix the index arithmetic. It states the intent directly, cannot skip elements, and only runs when Count > gridCount, so the range is always valid. The result is a new list assigned back to propData_List before it goes to FillPropItemElement.

In the gift bag loop, the check xmlData_List[j] != giftBaglist[i].serverid is true for almost any j. So a box whose serverid is in xmlData_List still passes whenever some other entry differs. The real question is membership, so I test !xmlData_List.Contains(serverid) together with the boxtype check. A test should confirm that a list longer than gridCount comes out with exactly its first gridCount items. It should also confirm that a box-type gift whose serverid is listed no longer enters that branch.